The trading-helper part of the Core class has fallen out of step with the rest of the class. The other parts now use new names for the ascension-mode switch, the per-coin value table, the minimum-order table, the authenticated API call, the ticker download and the order-cancel routine. This part still uses the old names, so the project no longer compiles. The exchange-and-transfer coroutine and the open-orders check need to work against the current members again. Their behaviour must not change: dummy-trade gating, heaviest-balance selection, minimum-order handling and order cancellation should all stay as they are.

This part of Core holds the coroutine that turns cur_return into cur_wanted and the coroutine that polls open orders. Both still use members that other parts of the partial class have renamed or replaced. The dummy-trade gate reads romActive. The value download calls GetTickers. The heaviest-currency ordering reads currencyValues. The minimum-order lookup reads pairInfo. The trade and order queries go through Authenticate. A leftover order is cancelled through Cancel_Orders. The other files now declare cryptoascensionmodeenabled, baseRates, minimumOrder and the rest, so every one of these references has to point at the current member or the class will not build.

The cleanest fix is to update the references in place. I will not add forwarding properties or aliases under the old names. Aliases would keep two names for the same state inside one partial class, and the other files have already moved to the new ones. So I point the gating at cryptoascensionmodeenabled, the ordering and value maths at baseRates, and the minimum-order reads at minimumOrder. The calls go to Get_CurrencyValues, APICALL and timerSellReserves. The open-orders coroutine becomes Check_for_Finished_Orders. The open-orders loop also needs its per-pair state, so I declare two dictionaries here: one holding the order data per pair and one flagging which pairs still have orders. That state probably belonged with this logic from the start.

I will keep the gate expression exactly as it reads now: BlockROM.isOn && flag || BlockAllTrades.isOn. The comment at the top of the coroutine explains that && binds first. That comment is accurate about precedence, but it names romActive, so that part goes stale after the swap. I only replace the left operand, so every dummy exit fires under the same conditions as before.

There are a few edge cases to watch. minimumOrder is indexed at [3]. The placeholder arrays that the trade coroutine inserts have four entries, with 0.0001f last, so index 3 exists for those. Real entries from get_minInfo still need a look to confirm they carry at least four values. The cancel result is passed straight to float.Parse, so timerSellReserves has to yield a numeric string the way Cancel_Orders did. I need to check that before I rely on it. The heaviest-currency pick depends on insertion order and ElementAt(0), which is unaffected as long as baseRates is keyed by coin as currencyValues was. The comment mentioning "Index 3 of pairInfo" will go stale. I'll consider fixing its wording, but it has no effect on behaviour.

Outside this file, every caller of ActiveOrders has to switch to Check_for_Finished_Orders. Any remaining uses of the old names in files I haven't touched yet also need to go. The compiler will list them. Whatever populates baseRates and minimumOrder must fill them the way the old tables were filled, or the value ordering and minimum sizes will quietly change.

A test should pin down that the gate stays correct under the new flag. With BlockAllTrades on, the coroutine should yield "0" and never reach APICALL. The same should happen with BlockROM on and ascension mode enabled, while BlockROM on with ascension mode off should go on to a real request. Another case should seed balances and baseRates and check that the heaviest non-wanted currency is picked as the source when cur_return is empty. A third should check that a pair present in minimumOrder supplies its index-3 value as the minimum amount and that a missing pair leaves it at 0. Finally, the open-orders check should clear a pair's flag when the reply strips down to "success:1".